The work-area tests drive the route selection, Work, side-business and dragon screens by invoking controller methods directly with hand-picked arguments. That skips the buttons a player actually presses, so broken button wiring, or wrong area, route or item ids carried by a button, would go unnoticed. The tests should press the real buttons by name and check what the server receives. Coverage should also grow in a few places: the gold event's ranking tabs and paging, the plain Work scene not polling the scrap-dragon event, and stocked madonna cards having no swipe handle.

Right now most of these tests use the harness's "call" command. For example, the route test runs onSelectWork normal, onSelectArea 1 and then onSelectRoute 1 2, and the Work item tests run OnStadonClicked or OnNekoClicked, with the stadon test then running window.onUseItem(). The arguments come from the test, not from a button, so the assertions only prove that the controller forwards what it is given. The setArea failure test even calls onSelectRoute without selecting an area first, which a player cannot do.

I want each step to be a "tap" on a named object, like the sibling test classes that now tap battleButton, pvpButton and similar objects. For the route flow I'll use the second area (areaButtons1) and that area's second route (areaRouteList1/selectRouteButtons1). Area 2 is a better choice than area 1 because a value of 1 could come from a default or an index mix-up. With area 2 the test can check that areaId 2 reaches getRouteList, setArea and setRoute, and that routeId 2 reaches setRoute. Both route tests share this flow, so it belongs in one helper. The helper has to wait until the route button's label text is non-empty, because the route buttons are only filled in once the route list arrives.

The item buttons are disabled while the run's first item counts load. As far as I can tell, those loads are two getWorkItemInfo requests, for neko and then stadon. A tap before then would be swallowed. So the helper waits for exactly two info requests and for stadonButton's Button to be enabled, then taps, then waits for a third request. After that, the neko test can check the last request for itemId 12 directly instead of polling for any matching request. The use button becomes a tap on useItemButton.

On the side-business screen, the result button only shows once a job is finished. The old test sidestepped that by calling ViewSideBisResult. To tap resultButton honestly, I'll serve startSideBiz with sideBizComplete set to true. The dragon flow changes in the same way: bossBattleButton, specialAttackButton (ex_type 1) and starAttackButton. The star button must still send nothing when the last status had no star flag. I'll also tap the dragon route map's ranking button and expect getDragonEventRankListUserTop.

None of these taps work unless the scene arrangements give the buttons their handlers. The GhostBattle attack and star buttons, the SideBiz start and result buttons, and the route selection all need wiring. Two behaviours also need handling there. The plain Work scene should not hold the scrap-dragon event at all. The madonna stock's truck prefabs need their swipe handle removed just like the run's prefabs. Other test classes are moving to taps in step with this.

New assertions pin these behaviours down. An ordinary Work run sends no getDragonEventWorkInfo. No stocked madonna truck reports hasMaddonaSwiper(). A new gold event test starts from the route selection scene and makes getGoldEventRankListUserTop report nextPage true. It then checks, in order, that opening the ranking sends pageNo 1, that read-more sends pageNo 2, that getGoldEventRankListUser is not sent until the MyNeighborsButton tab is tapped, and that it is sent after the tap. The existing ordering check that setGoldEventInit precedes getGoldRouteList stays, now reached through a tap on workGoldEventButton.